The result chart misbehaves when the user zooms out, resets, or when the view is re-positioned. Once the chart is initialized, the X axis is shown in MHz, but zoom-out, reset and position adjustment still use the stored maximum frequency, which is in Hz. The view then stretches far past the data. Reset also ignores negative-dB display mode, so the Y range comes out flipped or off-screen. The data loads can also leave out a point or misreport the point count. Zooming out and resetting should always bring back a view that matches the plotted data, in both units and sign.

_OriginalXMax is stored in Hz, and the comment near the first data load says so: the axis itself gets the value in MHz. Yet ZoomOutGraphic, AdjustGraphicPosition and ResetGraphicData all feed _OriginalXMax straight into the X-axis range. Once _GraphicControlInitialized is true and the axis works in MHz, the upper bound is a million times too large. On reset the Y axis is zoomed to _OriginalYMin.._OriginalYMax no matter what _NegativedB says. When values are plotted as negative dB, that range probably does not match the plotted data. It should be mirrored to -_OriginalYMax..-_OriginalYMin so the lower bound stays below the upper one.

For the X fix I could convert _OriginalXMax to MHz at the point it is stored. Other code probably reads it as Hz, though; the comment says it deliberately "keeps the value in Hz". Changing its meaning would spread the risk. So I keep the field as it is and convert at the three consumers, using the same rule each time: divide by 1000000 when _GraphicControlInitialized, else use the raw value. That keeps the uninitialized path unchanged. I still need to check that _GraphicControlInitialized really tracks whether the axis is in MHz. If some path sets the axis units without setting the flag, the conversion will be wrong there too. For Y, I handle negation only in ResetGraphicData. ZoomOutGraphic and AdjustGraphicPosition compute their own OriginalYMin/OriginalYMax locals, and I should check whether they already account for _NegativedB.

Both data-loading paths call OpenData with PairArray.Count. The loading code seems to write one more point than that; the first path counts index down from _NumberOfMeasurementFrequencyPoints - 1, and the extra point is probably an endpoint or anchor. I need to confirm that. With the current size, the last write probably goes past the declared count. I will open both Values and XValues with PairArray.Count + 1. The second path currently passes 5 as the third argument, while the first passes -1. I will make it -1 to match, so the second load does not impose a different fixed size on that dimension.

Tests should cover three things. After initialization, zoom-out and reset should put the X axis back to _OriginalXMin.._OriginalXMax/1e6. Before initialization, the raw value should still be used. With _NegativedB set, reset should give a Y range of -_OriginalYMax to -_OriginalYMin. And both load paths should end up with all written points present, including the final one.